When a partner receives a seller invoice or a bill (bill on product, bill on employee definition) that this program sent in an invoice exchange, the exchange action cancels. It only accepts commercial invoices, universal transfer documents, non-formalized documents, VAT invoices and the other types already listed. Those seller invoices and bills should be processed like the rest, so replies and receipt notices follow through for invoice exchanges.

Right now CanExecute takes the first main document from the package description using the transaction rule's MainDocuments. It compares that document's DocumentType string against a fixed set of ToStringValue() constants, and anything not in the set cancels the action. The seller invoices and bills our own invoice exchanges send are not in that set, so the incoming side drops them. I want to widen the check without growing the string chain. I cast target.DocumentTypeCode to DocumentType and use the IsSellerInvoice() extension from LogicLayer.Utility, plus explicit checks for BillOnProduct and BillOnEmployeeDefinition. That keeps one definition of "seller invoice" instead of listing every variant again here. The existing string comparisons stay as they are, so nothing that passes today stops passing.

One thing still needs a look: DocumentTypeCode has to be reliably filled for every package. A code that doesn't map to any enum value just fails the new checks and falls through to the old ones, so that case is harmless. The incoming-flow tests should send a seller invoice through the exchange the factory creates and check that the reply and the receipt notice are stored in the sender's exchange. A type outside every list should still cancel.